In the unlock-new-car screen's InitState, the local names are misleading. `ID` and `HASH_ID` are written like constants, and `HASH_ID` is really an index into the vehicle list. The names should say what each value is so the lookup reads correctly. Behaviour must not change.

InitState takes a car id from queueIDFeverOpen. It maps that id through DataConfig.HASH_ID_VEHICLE to a position and uses the position to index dataController.dataInput.listDataVehicle for nameItem. It then passes the name and the position to unlockCarView.InitState. The all-caps locals `ID` and `HASH_ID` read like constants. `HASH_ID` also hides that it is used as a list index, so a reader could mistake it for an identifier and feed the wrong value somewhere. I'm renaming them to `idCar` and `indexCar`. That keeps the id-to-index mapping visible. I'm leaving DataConfig.HASH_ID_VEHICLE alone, because that name is shared and renaming it would spread well beyond this file.

This is part of a wider pass that replaces vague locals such as `temp`, `list` and `lobjs` in other classes. Every rename is local, so there is no API change and no call site to update. The queue order, the lookup and the arguments to unlockCarView all stay exactly the same. No new test is needed. It's enough that the project still compiles and the unlock screen still shows the right car name.